This migration's Up method creates the selforder_setting table but leaves out two other changes in its model snapshot. The terminal table does not exist, and mapper__invoice__payment_type still carries the PaymentName column. Applying the migration should bring the database in line with that model.

Up currently ends once it has created selforder_setting with CompanyID as its primary key. The target model of this migration no longer has PaymentName on mapper__invoice__payment_type. It also has a terminal entity. A database migrated this far therefore drifts from the model, and the next generated migration would probably pick up these differences again. I'll add both operations to this Up rather than generating a new migration, because the snapshot already records them as part of this step. The changes are a DropColumn for PaymentName and a CreateTable for terminal. Terminal gets a string ID and a string Name, both max length 100 and required, with PK_terminal on ID.

Dropping PaymentName throws away whatever data the column holds. Code that still reads it needs a look. Down also needs a look: it probably should drop terminal and add PaymentName back with its old type. A test should apply the migration and confirm that terminal exists with its key, and that the column is gone.